In the warehouse dictionary class, the insert and update methods use single-letter locals for the MAGAZYN entity: `w` for the row being created and `p` for the row being edited. The update method also uses `g` as the lambda parameter in the same statement, so the code is hard to read and review. The goal is to give these entity locals descriptive names, in line with the renaming being done in the product price code. Behaviour must stay exactly the same.

Right now the insert method builds a MAGAZYN into `w`, sets ID_FIRMY, NAZWA and the other fields, passes it to InsertOnSubmit, and sets `w` to null in the finally. The update method loads the row by Mag_id with `.Single()` into `p` and assigns NAZWA, ID_FIRMY and SYMBOL. Nothing is wrong at runtime. The problem is that `p` and `w` say nothing, and `p` reads like the lambda parameter `p` in the query that fetches the inserted row's id right after SubmitChanges.

I'm renaming `w` to `nowyMagazyn` and `p` to `zmienianyMagazyn`. Polish names match the domain and the comments already in the file, and they separate the new row from the edited one. The same kind of rename is happening in the price code (`yy` becomes `cenaArtykulu`). I'm leaving the lambda parameters `p` and `g` as they are. Their scope is one expression, and renaming them would touch the queries for no gain.

Both names are method locals, so no other code can reference them. I still need to update every use inside each method: the initializer, InsertOnSubmit, the null assignment in finally, and the three property assignments. The `SET ANSI_WARNINGS` handling, the transaction assignment and the `.Single()` lookups stay untouched. A build plus the existing insert and update paths is enough to check the result. Any test only needs to confirm that inserting sets Mag_id and updating changes NAZWA and SYMBOL, the same as before.